The result-parsing code in the LogicService and Transport classes binds deserialized objects to placeholder or misleading variables, such as x, appInfo, unit, obj and userCertification. This makes the parsers hard to read and review. Each variable should carry a name that matches its type, with no change in behavior.

In this method the XmlSerializer output is matched with "is FormattedResult x". The ErrorCode comes out as 0 when Result lower-cased equals "success"; otherwise it is int.Parse of ErrCode, and ErrMsg is copied into ErrorMessage. The name x tells a reader nothing. Sibling parsers have the same problem or worse: appInfo is used for a FormattedResult and an InitLanguageInfo, and userCertification for a SystemTimeInfo. Since I'm touching this one, I'll rename the variable to formattedResult. That keeps it consistent with the other FormattedResult parser, which gets the same name.

This is a rename only. The expressions, the "success" comparison and the int.Parse call stay exactly as they are. A non-numeric ErrCode still throws, just as before. The other files need the matching renames: text for the string targets, and simpleResult, languageInfo, systemTime and errorInfo for the others. Nothing new needs testing. Existing tests, if any, should still show that "success" in any case gives 0 and that a failure code parses through unchanged.